The DALI selection objects in the property editor require the concrete SceneToolManager from the Wave3D tools layer. That ties the property editor to one implementation, so it cannot be built or tested against a substitute. These objects should depend only on the scene tool manager's public contract.

DaliStdInputOccupancySensorSelectionObject takes a SceneToolManager in its constructor. It imports Sympholight.Wave3D.Tools for that type and forwards the argument unchanged to its base constructor. It does nothing else with the argument, so it has no reason to know the concrete class. The cause is that the whole family of DALI selection objects is written against the implementation type. The sibling classes (push button, ballast, OSRAM button, PIR, light sensor) share the same constructor shape.

I am switching the parameter to ISceneToolManager and the import to Sympholight.Interfaces.Wave3D.Tools. This fits better than keeping the concrete type with a second overload, because the base class has to accept the interface as well. The base class and every subclass need the same edit, or the base call will not compile. Callers that pass a concrete SceneToolManager should still work, provided it implements the interface; I still need to confirm that. In the sensor setters, ChangeAttributeCommand's named argument is being renamed from newForm to forceValueUpdate, so those call sites need updating too. A test should construct a selection object with a stub ISceneToolManager and check that it reaches the base unchanged.